Our Arabic script detection is far too eager. Any string with an accented Latin letter, Cyrillic, Greek, Chinese, Korean or almost any other non-ASCII character is reported as Arabic. So "Beyoncé", "Кино" and "周杰倫" all count as Arabic, which sends ordinary titles and artist names down the Arabic handling path. Only text that actually contains Arabic letters should be detected as Arabic, including the presentation-form variants Arabic text often arrives in. The Cyrillic and Chinese checks, and any other language check, should behave as they do now.

The detection rests on IsInUnicodeBlockRange, which walks the string's UTF-16 chars and returns true as soon as one falls inside any inclusive [start, end] pair of the list it is given. The helper is sound. The problem is the data in ArabicUnicodeBlocks. Under its "Arabic" comment it lists nearly every block from 0x0080 up to 0xFFFF: Latin-1 and Latin Extended, IPA, combining marks, Greek, Cyrillic, Armenian, Hebrew, the Indic scripts, Thai, general punctuation, CJK, Hangul, the full-width forms and the specials at the end. It even has an odd 0x0D00–0x109F pair that overlaps several other entries. With that list, a single "é" is enough for IsArabic to return true.

The cause is clear. The list reads as a catch-all "non-Latin" table that got labelled Arabic. I'm not going to patch it by taking out the obviously wrong blocks one at a time, because that would still leave a long list that is hard to check. Instead I'll rebuild it from the blocks that actually hold Arabic script. Those are Arabic at 0x0600–0x06FF, Arabic Supplement at 0x0750–0x077F, Arabic Presentation Forms-A at 0xFB50–0xFDFF and Arabic Presentation Forms-B at 0xFE70–0xFEFF. The presentation forms matter because text copied from some sources comes in as contextual glyph forms rather than base letters. Without those ranges such strings would stop being detected. Everything else stays as it is: the helper, the array shape and the other language lists such as ChineseUnicodeBlocks. A narrower list is an easy change to review.

There are edge cases. The last block runs up to 0xFEFF, which is also the zero-width no-break space that acts as a byte-order mark. A string that starts with a BOM will therefore still count as Arabic. That is a narrow case, and the range matches the Unicode block definition. Empty input still returns false and null still throws inside ToCharArray, since the helper is unchanged. Strings that mix Arabic with Latin, such as "Amr Diab عمرو", still report true, which is right for a check that asks whether Arabic is present at all. Plain Latin-1 now returns false for Arabic, but according to the doc comment it still hits the Cyrillic and Greek lists. That overlap is a separate issue.

The doc comment on IsInUnicodeBlockRange currently gives 0x0080–0x00FF, "in the Arabic, Cyrillic and Greek lists", as its example of a shared range. Once the Arabic list is narrowed that is no longer true, so I'll drop Arabic from the sentence and keep the point that one string can match more than one language. The callers of IsArabic probably use it to pick a transliteration or matching path for search. I still need to look at them to see whether any of them were quietly relying on the broad behaviour, for example treating accented Latin names specially through this check. If so, that behaviour now changes.

This belongs with the wider search-engine cleanup going on at the same time: the TrackSearchAlgorithm artist comparison when stripping "feat", and the remix keyword ordering in SortPriorityHelper. Those live in other files and need nothing from this one.

The test should pin the behaviour from both sides. It should check that an Arabic word like "سلام" is detected, and that "Beyoncé" (Latin-1), "Кино" (Cyrillic) and "周杰倫" (CJK) are not. Those three cover the kinds of false positive the old table produced. A case with a presentation-form character would also be useful, to protect the FB50 and FE70 ranges from being trimmed later by someone who only knows the base block.